Every graph routine that loads a .dta table hard-codes code page 1252 in its call to ContainerFacade.Load. This is repeated across the Finhealth, Health, SP, Gender and Povineq modules and probably others. Changing or checking the encoding means hunting down every copy. We want one shared setting that all graph loaders use, with decoding unchanged.

Right now graph builders such as FINHEALTH_g182 and FINHEALTH_g16 build the path as workfolder + tableCode + ".dta". It then calls ContainerFacade.Load with the literal 1252, so variable labels and strings are decoded as Windows-1252. The number is copied into every module. Some comments even say "read with code page 1252." If one call drifts, labels in that one chart come out garbled, and nothing catches it. I'm replacing the literal with a named constant on GraphConsts, called CodePage.

I prefer that to a helper that wraps the whole load and path logic. Some callers build the path inline, some use a local fname or path variable, and one passes a filename parameter. A constant touches only the argument and leaves each routine's path handling alone. CodePage must be 1252, so output does not change. GraphConsts probably needs this member added, which I still need to check. I also need to grep every module for leftover "1252" literals. A test should pin GraphConsts.CodePage to 1252 and check that a .dta file with non-ASCII labels still loads with the same text.